The level manager tracks whether the player has pressed or touched the screen in a field called `help`, which says nothing about what it records. Another manager also uses `help` for something unrelated, so the name is confusing across scripts. It should be renamed to describe the press state, with no change in how the balloon behaves.

In `ManagerNivel`, `help` is reset to false in `Start`. It becomes true when a touch with `fingerId` 0 arrives or while the left mouse button is held. In both cases gravity is set to 0 and the balloon moves toward `objetivo`. Afterwards, `!help` decides whether the rigidbody is made kinematic. So the flag means "the player has pressed at least once this level." The name `help` hides that. `ManagerGeneral` has its own `help` that tracks whether the menu music has started, so the same word means two different things in two scripts. I'll rename it to `pulsado`, which fits the Spanish names already used here (`metas`, `objetivo`), and rename the other manager's flag separately.

This is a pure rename. All five uses change, and the existing comment about the flag never being cleared also needs the new name so it still points at the right variable. The field has no access modifier, so it is private in C#. That means no other script should reference it. It probably isn't serialized either, so no scene data depends on the old name, though that is worth a quick check. A check should confirm that behaviour is unchanged. Before the first press the body goes kinematic. After a touch or click it stays non-kinematic, exactly as it does today.